The appraisal and assessment business class in the PMS module is cluttered with casts that do nothing. Every transaction call recasts the database wrapper's `Database` property to `DbInstance`. Parameter values are cast to `string` when they already are strings. Sequence numbers are passed through `Convert.ToDecimal` even though they are already decimals. This noise makes the transaction handling and sequence logic hard to read and draws redundant-cast warnings. I want the class tidied so these calls read plainly. Behaviour must stay exactly the same: transactions begin, commit, roll back and close as before, and sequence strings come out identical.

The class opens and ends transactions in many places. These include the delete routine around EmployeeID and StartDate, the header and detail saves for PHRPA0047, the generic save helper, the PHRPA8001/PHRPA8002 assessment branches for insert, update and delete, and SaveDetailAssessment. Each call has the form `((DbInstance)((DatabaseBase)db).Database).BeginTransaction()`, and the same for CommitTransaction, RollBackTransaction and CloseTransaction. The inner cast to `DatabaseBase` is needed, because `db` is held as something more general and `EnableTransaction` and `Database` live on `DatabaseBase`. The outer cast to `DbInstance` is what I believe is redundant: I expect `Database` is already declared as `DbInstance`, or as a type that exposes these four methods directly.

Before I drop the outer cast, I need to look at how `Database` is declared. If its declared type is a base class, and `DbInstance` hides BeginTransaction or the other methods with `new` rather than overriding them, the cast currently picks the `DbInstance` version. Removing it would then quietly switch to the base implementation. If the property type is `DbInstance` itself, or the methods are virtual and overridden, the call is identical with or without the cast. I only go ahead once that check holds. I deliberately keep the `DatabaseBase` cast and do not introduce a local variable or helper for the database. That would be a larger restructuring than this cleanup needs, and it would change the shape of every try/catch/finally block.

In the data-loading method, `paramval[2]` and `paramval[3]` are cast with `(string)` before going to getFormType and into `AppraisalType`. This only compiles without the cast if `paramval` is typed as strings, probably `string[]` or a list of strings, so I have to confirm that type. I also need to confirm getFormType has no overload that the `(string)` cast was steering resolution towards. `paramval[0]` and `paramval[1]` already go to BindCondition uncast, which suggests the element type is already string.

The sequence logic appears three times. The code takes the highest existing `Sequence`, parses it with `decimal.Parse`, and adds one, either as `max + 1` or `++bigestSeq`. It then wraps the result in `Convert.ToDecimal` before calling `ToString`. `Convert.ToDecimal` on a decimal returns the value unchanged, scale included, so the string is the same. A stored "3.0" still becomes "4.0", and "7" becomes "8". The pre-increment still updates `bigestSeq`, although nothing reads it afterwards in the lines I touch.

Nothing outside this class should need to change, since no signatures move. The existing flow stays as it is, including early `return` after a rollback and the `finally` blocks that call CloseTransaction. That means any oddity in those paths is preserved, not introduced. An example is the update branch for "2", which calls CommitTransaction after it has already rolled back.

For verification, the project should build cleanly and the redundant-cast warnings in this file should be gone. A test should check that saving, updating and deleting appraisal and assessment data still commits on success and rolls back on a failing save. It should also confirm that the generated next sequence string matches the previous output for both integral and fractional stored sequences.